Filtering the fetal-monitoring list by card number (kh) does not work: whatever is typed is ignored, and the query matches against a different request value. Separately, the header data for a monitoring record is looked up under the wrong tenant key, so it can come back empty. Both should use the values they are meant to.

In the list filter, the guard checks request["kh"], but the appended clause interpolates SqlText(request["jzkh"]). When only kh is sent, jzkh is probably empty, so the clause becomes kh like '%%' and matches every row. The fix is to read request["kh"] inside the clause so that the guard and the value agree. A test should send only kh and confirm that the result set narrows.

For the header, FetalMonitorBll.GetModel is called with _dwid as its first argument. The other data-access lookups I have open, such as GetModel(Czy.yhid, sjid), take the user/tenant id yhid first. So passing the unit id means the record is probably never found, item stays null, and Tejh is never filled. I'll pass Czy.yhid with _tjid. Whether _dwid still has other uses in this method needs a look. A test should load an existing record and check that Tejh gets populated.